Waiting on an entity's animation time can hang forever. If another animation replaces the one the wait began on, the old entry may never reach the target time. Any wait, in a cutscene or combat sequence, should end once its animation has been replaced.

Today WaitForAnimTimeRoutine grabs the current entry on track 0 at the start. It then loops while that entry's TrackTime is below t. If another PlayAnim call swaps in a new animation, the captured entry is probably no longer advanced, so its TrackTime stalls below t and the coroutine never finishes. Anything yielding on it hangs. I will add a second exit condition: keep looping only while skAnim.state.GetCurrent(0) is still the same entry. Comparing entry identity is simpler than watching animation names. It also covers replacing an animation with the same one, as long as that makes a new entry.

For the test, in CharacterTests, I enter the zone and play "Hit" on Steven without looping. I start a coroutine that waits for a time of 5, far beyond what the test will run. Then I replace the animation with a looping "Idle". I assert that the flag gets set within one second through RunUntil. A wait of 5 cannot finish on its own inside that time, so the test only passes because of the replacement.